The chart's Y axis modes are a muddle. The same intent is spelled several ways across screens: Normal and Linear both mean a plain axis, and Log10 sits beside Log. ClusteredDataMinMax is used on one screen for what is really a plain linear view. We want one small, clear set of axis modes that every screen and the chart's context menu use the same way, so the axis type a screen sets is the one the user gets.

In this form the context menu offers linear and log Y axes. The two click handlers call SetChartYAxisTypeAndUpdate, and contextMenuStrip1_Opening ticks whichever item matches GetChartYAxisType(). Every reference spells out LADRlib.Plotting.ChartAxisType in full. I am reworking the axis type set as the chart control is rebuilt. Normal and ClusteredDataMinMax callers move to Linear, and the backgrounds screen moves to a symmetric log mode. So this file should name the type the same short way as the other call sites, ChartAxisType, and not pin the old fully qualified path. I still need to check that the short name resolves here, probably through the namespace or a using directive. The menu's behaviour stays as it is: Linear and Log still exist and still map one to one onto the two items.

One edge case is a chart set to the symmetric log mode. When the menu opens, neither item is ticked. Picking either item then switches the axis away from that mode. Every other caller of the removed values has to be moved over, not just the screens I have already looked at. A test should open the menu after setting each mode and check which item is ticked. It should also check that clicking each item leaves GetChartYAxisType() returning the matching value.